If the fight drum view is closed and then reopened, the tier rows are not rebuilt properly. Stale rows can linger or fail to appear, and upgrade tips may fire at the wrong moment. Each time the view is reopened it should show a fresh, correct set of three tiers and the activation display.

FightdrumView only builds its tier rows when `isInit` is false, and that flag is never reset. When the view is disabled and re-enabled, the enable path calls `attDic.Clear()`, but the GameObjects of the old rows stay in the scene. The first response after reopening then counts as an upgrade (the "升级成功!" tip fires) and the row-building branch is skipped, so the rows and the activation state are wrong. The fix is to destroy each row's gameObject in `attDic` before clearing it and to reset `isInit = false` in the same place. That way the next response rebuilds the rows and does not show an upgrade tip. Calling `attDic.Clear()` without destroying the rows would leave orphaned objects behind, so I need to do both. The comments should also say that rows are rebuilt after each enable.

For the test, I extend the existing FightDrumTests case. It deactivates the viewer for scene 91106, opens it again, ticks, and triggers the drum at level 2. It then asserts that "activation" exists and that `Tiers()` has exactly 3 entries, which pins down that old rows are not duplicated.